When a folder backup job finishes with every file uploaded successfully, its entry in YEDEKLEME_IS_LISTESI is left in Basladi instead of moving to DosyalarYedeklendiHashlarOlusturulacak. The next step, hash generation, is therefore never reached. A job should only stay unfinished when a file actually fails.

In the backup routine, surecHataVerdiyse is declared once per connection, outside the foreach over yedeklenecekKlasorler. It is set to true for every file that passes the extension filter (not .MDF, .LDF or .NBJ), and that happens before the unchanged-file check. So a job that has any such file ends in Basladi. Only a job with no such file, and with the flag still false from earlier jobs, reaches DosyalarYedeklendiHashlarOlusturulacak. The flag is working as a "files seen" marker, not an error marker. I will drop that unconditional set and reset the flag at the top of each job, so one job's failure cannot carry into the next. The flag should be set only where a file actually fails. I still need to check that those failure paths set it, and I will update the comments to match.

The existing test backs up two files in one folder and checks that both metadata rows reach CloudaYedeklendi. I will add a check that the single YEDEKLEME_IS_LISTESI row ends in DosyalarYedeklendiHashlarOlusturulacak. That pins down that a fully successful job advances.